This is a small cleanup of the popup form in CheckDriveBackgroundGuard, with no change in behaviour. Some names and expressions in the code mislead or do nothing. The load handler still carries the designer default name Form1_Load, although the form is PopupForm. A boolean named containsDrive holds the opposite of what its name says. The working area is read twice when positioning the form. There is a redundant cast wrapped in parentheses, and the startup code calls ToString on a value that is already a string. The code should read honestly so that future edits are less likely to go wrong.

In the positioning code I already store Screen.GetWorkingArea(this) in workingArea and take w from its Right. Then h calls GetWorkingArea a second time just to read Bottom. I'll read h from workingArea.Bottom too. That drops the duplicate call, and both corners now come from the same Rectangle. The comment's example of 1920x1040 with a 353x330 form giving (1567, 710) still holds.

The naming issues matter more. Form1_Load is the designer's leftover name on a form called PopupForm, while its neighbours are already PopupForm_FormClosing and PopupForm_FormClosed. If I rename it to PopupForm_Load, I also have to update the Load subscription in the designer initialization, or the build breaks. I should probably also search the project for any other reference to Form1_Load. In the drive-saving code, containsDrive is set to !serializedDriveData.Drives.Contains(ld.Drive), so it is true exactly when the drive is absent. The branch that adds the drive is correct, but the name says the opposite. Renaming it to isNewDrive fixes that without touching the negation. I prefer this to flipping the condition, which would risk a logic slip. The cast `(shown as Error)` has parentheses that do nothing once the result is assigned to a typed local, so I'll drop them. In the other file, Application.ExecutablePath is already a string, so the ToString call passed to AutostartManager is redundant.

None of this should change behaviour, so there is no new edge case to test. A check that the build still wires Load to the renamed handler covers the one risky part. The existing behaviour is worth pinning down: the popup still lands bottom-right, and a drive with SMART attributes is added to the stored data only when it is not already in Drives.